When one import book has several rows for the same ticket or defect and the first row creates it, later rows are handled differently than when the record already existed. A new record should count as coming from its creating row, exactly as an edited one does.

In the import loop, a ticket with no match from `tickets.Find` is added through `writer.AddAsync`. Its uid goes into `tickets` so later rows with the same number or title edit it instead of adding a duplicate. Defects work the same way through `defectIds`. The file also keeps `atTicket` and `atDefect`, keyed by uid and holding a row. Only the edit path probably fills them, so a record created in this run has no entry. A later row that edits it then probably finds nothing to compare against or merge with. I still need to check exactly how the edit path reads these maps.

The fix is to keep the uid returned by `AddAsync` in a local and store the row under it in `atTicket` or `atDefect`, right next to the existing registration. That keeps the uid index and the row map in step. A test should import a book where one row creates a ticket and a second row with the same number changes a field. It should show one ticket, the second row applied as an edit, and the added/edited counts correct. A matching test should cover defects.